The menu scene that the test host builds in code falls short of the scene the editor makes. The top panel has a settings panel but no button that opens it. The UI that holds the map windows has no canvas or screen-fit scaling. The animated decorations under the locations are left with their timings at zero. Because of this, tests cannot reach settings through a click or check how the map's canvas fits the screen. The decorations also behave nothing like they do in the game. The built scene should match the real one on all three points.

Today the builder makes TopPanel with a PanelSettingsStartMenu child, but nothing calls OpenPanel. The editor wires a settings button for that, so I need a "ButtonSettings" Button under the top panel whose onClick goes to scene.Settings.OpenPanel. This follows the same approach as the "ButtonTutorial" I'm adding for StartLoadingCamera.LoadoTutorialScene. A test can then find the button by name, click it, run frames, and see the settings panel's scale go from 0 on y to Vector3.one, along with the sound button inside it.

The "UI" object only carries TrickUIController and WindowController. Because of that, the canvas test builds a separate CanvasScaler with UICanvasScaller and never touches the real map UI. I'll add a Canvas, a CanvasScaler and UICanvasScaller to that object. The test can then boot to the menu and read the scaler from TrickUI. It should expect a reference resolution of 2732×1710, a match of 1 on a 1024×768 screen, and 0 at 1920×1080 after reloading "Menu". The tutorial camera check moves onto the tutorial scene, which needs CameraAdjustSize on its camera.

Decorations are added with AddComponent, so any serialized float the editor would set stays at 0. That probably makes them cycle every frame or not at all. The decoration types differ, so I'd rather not name each field. Instead I'll go through the non-public instance fields and pick floats whose name contains "Time" and which are still 0. Those get 3, 4 or 5 in turn, counted per decoration. Fields the code already sets to a non-zero value are left alone, and public fields are not touched.